On a mirrored two-column strip, a promo row shows the shot from the row above on its right-hand copy instead of the promo, so the printed halves don't match. Both copies should show the promo. The countdown guide frame on a landscape screen should also keep the slot's aspect ratio.

In `TemplateRenderer`, the mirrored branch draws the left cell with `DrawCell` and then calls `DrawSameShotAgain` with `shotIndex - 1`. A promo cell takes no shot, so that index points to the previous shot, or to -1 when there is none. The right half then repeats the photo above, or stays blank. The paper-cut branch has the same pattern for its top and bottom copies. I want the mirror to depend on what the cell is, not on the shot counter. So I'll keep the chosen cell in a local, pass it into `DrawSameShotAgain`, and draw the promo again when the cell is a promo with a promo set. Re-deriving the index can't tell a promo apart from a row with no shot.

The test puts a promo in the middle of three rows. It checks that the right half of that row is white (the promo) and that the bottom row's right half is lime, so the next shot still lines up. I also want a test on the landscape guide frame: a square slot on a 1920×1080 screen should be full height, centred and 1080 wide. The helper behind it probably still needs a look.